The unfiltered-SetQcStatus test calls the stock service directly, so it never checks what a caller of the HTTP command route gets back. The refusal "至少需要一个筛选条件" should be asserted as it reaches that caller: a successful response whose body carries the message.

The test today calls IStockService.SetQcStatus through _program.Call with an operator of 1, "unfreeze" and every filter null. It then asserts on the Failure's ErrorMessage. That proves the service refuses, but it skips the route a client actually uses. It says nothing about how a Failure is turned into a response there. The neighbouring query tests are moving to post through /api/command and /api/query, where the route also logs each call. The stock test should probably pin the same contract from outside.

I'll post {"operator":1,"operation":"unfreeze"} to /api/command/Stock/SetQcStatus on the app's first URL, with no filter fields. I'll assert a success status and a body containing the message. The success status is deliberate: the refusal is expected to come back as the route's JSON, not as an HTTP error. If the route maps failures differently, that needs a look. Checking only that the body contains the message keeps the test loose about the exact JSON shape.